A few methods in StartCanvasController use local names that say nothing about what they hold. In UpdGunSettings there are `s` and `arr`. In the gun-purchase path there is `amm`, the running count of owned guns that decides when the native review prompt shows. In MakeCoins there is `temp`, the random spread applied to each coin. Readers have to work out what these mean before they can safely change the logic. Please rename them to descriptive names. Behaviour must stay exactly the same, including parsing, the review trigger and the coin animation.

UpdGunSettings takes a gun index and a comma-separated string from the data manager, such as dm.Blaster_GUN. It splits the string and, if there are at least four fields, writes shootForce, bullets, shootSpeed (parsed with the invariant culture) and buyCost into guns.guns[i]. The string parameter is `s` and the split result is `arr`. I want `settings` and `values`, because that is what they are. The index `i` I leave alone, since it is used consistently as a gun slot and the call sites pass it by position.

In the purchase success branch, after SelectGun, a loop adds up gunList entries into `amm`. When the total equals 2, dm.MakeNativeReview is called. The sum only counts guns if gunList holds 0/1 ownership flags, which I infer from how it is used. The check against 2 is really "the player now owns two guns", so `ownedGuns` makes the review trigger readable. I keep the comparison exactly at == 2. Changing it to >= would fire the review on every later purchase, and that is a behaviour change this task does not want.

In MakeCoins, `temp` starts at Vector3.zero and gains a random x and y each iteration. That means the spread grows cumulatively across the ten coins instead of being reset per coin. Each coin tweens to pos plus this vector before flying to coinAddIcon. I rename it `offset` but deliberately keep the accumulation, the same ranges and the same DOMove calls. Resetting it per coin could look tidier but would change how the animation looks.

These are all method-local names and the parameter name is not used by callers, so nothing else in the project should need updating. A quick search is still worth doing to confirm no named-argument call uses `s`. There is nothing new to test. At most, the existing behaviour should still hold: a four-field settings string fills all four gun fields with culture-invariant float parsing, a shorter string leaves the gun untouched, and the review fires exactly when the owned sum reaches two.